The helpers that copy a logging forward setting, and its FTP data, from the settings class into the fixed-layout Ver.15 structure are named "Get…". They actually write into the structure. Nearby helpers such as SetLoggingSaveDataVer13 use a "Set…VerNN" form instead. When you read the conversion code for a device or a logging entry, it looks as if the forward setting is being read back rather than filled in. I want these helpers named the same way as their neighbours, with the structure version shown, at every call site. Their behaviour and the bytes they produce must not change.

In this file, four routines fill the logging setting structure, two from objDev and two from src. Each one calls SetLoggingCsvData and SetLoggingSaveDataVer13, then calls GetLoggingForwardSetting on a pointer cast to _LOGGINGFORWARDSETTING_15*. GetLoggingForwardSetting sets BTransferEnable, fills FtpSetting through GetFtpData, and then writes ITimeOut and IRetryTime. Nothing in it reads from the structure; it only writes to it. The "Get" prefix is simply wrong, and it breaks the pattern of the calls just before it. GetLoggingSettingData, which fills _LOGGINGSETTINGDATASTRUCT_VER14, has the same mismatch.

I'll rename the helpers instead of adding a thin "Set" wrapper or an alias that forwards to the old name. Two names for the same operation would keep the confusion alive, and these are private static methods, so no outside caller depends on the old names. I'm adding the version suffix, as in SetLoggingSaveDataVer13 and SetLoggingSaveDataVer9. The structures are versioned (_15, _VER14), and another layout version could later need its own helper without clashing with these. The FTP helper and the Ver.14 setting helper are renamed in the same pass so the whole chain reads consistently.

Every call site has to move together or the build breaks. That means the four calls in this file, the offset-based callers in another file that pass b + 95887 and b + 94824, the qpDest->struLoggingForward callers, the two calls on s->_SLogForwardSetting in the Ver.14 setting helper, and the internal call from the forward-setting helper to the FTP helper. The (_LOGGINGFORWARDSETTING_15*) cast on stLoggingForwardSetting stays as it is, and so do the surrounding writes such as SaveFormatExStatus and WriteLoggingName. The Japanese doc comments still describe the parameter as a structure to "get" values from. I should look at whether they need rewording, but that doesn't affect the code.

This is meant to be a pure rename, so the main check is that the project compiles and no reference to the old names remains anywhere. A useful test fills a structure from a known LoggingSettingData, with transfer enabled, FTP settings, and timeout and retry values, and a second one from a null or default source. It then compares the resulting bytes, including the forward-setting region at the fixed offsets, with output captured before the rename. The two must be identical.